The directory copy and move helpers offer three public variants: Overwrite, WithOnlyErrors and WithAllDialogs. Only Overwrite is meant to replace existing files silently. Today the other two behave exactly like it. WithOnlyErrors never lets the system report conflicts, and WithAllDialogs never shows its progress or replace prompts. Any caller that picks these variants to avoid clobbering files in the destination gets them overwritten anyway. The two non-overwrite variants of both copy and move should honour their dialog option. Overwrite should keep replacing files as it does now.

The private Copy helper takes a dialog option, an exception mode and an overwrite flag. When overwrite is true it calls FileIO.FileSystem.CopyDirectory with the boolean overload, which replaces existing files and ignores the dialog option entirely. Only when overwrite is false does it pass the UIOption through. All three public wrappers call Copy without an overwrite argument, so they probably all fall back to a default of true. The existing comment even says every public wrapper uses overwrite true. As a result, WithOnlyErrors and WithAllDialogs pass their UIOption for nothing. The move wrappers are built the same way over a Move helper with a matching parameter list, so they probably share the same flaw.

I could flip the default of overwrite to false, but that would silently change Overwrite, which relies on the default. It would also change any other direct caller of Copy or Move, and I would have to audit each one. Instead I will pass false explicitly from WithOnlyErrors and WithAllDialogs in both CopyType and MoveType. Overwrite stays exactly as it is. The comment in Copy is now wrong, so I will reword it to say that only the Overwrite wrapper uses overwrite true. I still need to confirm that the body of Move really branches on its overwrite flag the same way Copy does.

Passing the dialog option through brings new behaviour. With AllDialogs the user can cancel, and with OnlyErrorDialogs conflicts can now surface as errors rather than silent replacement. These outcomes should end up in the existing catch and be handled according to the ExceptionMode. I will check that the catch covers a cancellation so that the wrapper returns false instead of escaping. The early return when source equals destination or the source is missing is unaffected.

A test should pin down that Overwrite still replaces a file that already exists in the destination. It should also check that WithOnlyErrors no longer goes down the silent-overwrite path, for both copy and move. Dialog-driven behaviour is hard to automate. At minimum the test should assert that an existing destination file's contents are not silently replaced.